When the out-of-spins funnel popup opens, the funnel index from the trigger signal is quietly pushed into range. A wrong index then shows another funnel's premium offer instead of failing. The popup should use exactly the funnel the signal names, so mismatches are not hidden.

In the funnel branch, the popup reads `FunnelIndex` from `OutOfSpinsTriggerFunnelSignal`. It clamps the index between 0 and `funnelsData.Length - 1` with `Mathf.Clamp`, then takes that entry's `PremiumItemID` and looks it up through `GetPremiumItemByInternalId`. The clamp means a stale, negative or too-large index never errors. The player just sees the first or last funnel's item. That looks like a pricing or content bug, and the log gives no clue where it came from. I want to index `funnelsData` directly with the signal's value so the selected offer always matches the funnel that fired.

The trade-off is that an out-of-range index now throws an index exception here instead of being absorbed. I still need to check whether whoever sets `FunnelIndex` keeps it within `funnelsData`, and whether both read the same funnel configuration. A test should check that each valid index picks the item of that exact funnel, including the last one. A second test should check that an invalid index does not silently resolve to a neighbouring funnel's item.